If the achievement panel is opened on the same frame it is created, before its Unity Start has run, it immediately hides itself again, so the achievement popup never appears. Opening the panel should always leave it visible, whenever Start happens to run.

OpenPanel sets the tip text, calls SetActive(true), then sets the scale to zero so the OutBack tween can pop the panel open. The setup method later in the class (probably Start) wires the AgainBtn and CloseBtn click events and then unconditionally calls SetActive(false), so the panel begins hidden. When a caller instantiates the panel and calls OpenPanel right away, Start runs after OpenPanel and undoes the show.

I'll add a private m_OpenedBeforeStart flag, set it in OpenPanel just before SetActive(true), and have the setup method skip its SetActive(false) when the flag is set. The button wiring still runs either way. I prefer this to moving the hide into Awake because the base class's lifecycle and when it resolves components still needs a look. The flag is never reset. That is fine, since Start runs only once. A test should open the panel before Start runs and check it is still active, and check that a panel that is never opened still ends up hidden.